The language implementations in the NWLObject namespace, three in this file, are not treated as ordinary standard languages by the POU and method creation wizards. They need to show up among the implementation languages a user can pick when creating a POU or method, just like the other standard languages. Right now users cannot choose them there.

This file holds three implementation classes. Each exposes an IsAvailable property and a method that builds and returns an `io` object; the third appends a network `n1` before returning. None of them says what kind of embedded object it is or whether it can serve as a POU or method implementation. The wizards probably decide what to list by asking for exactly those two facts. My guess is that the interface these classes implement has gained an EmbeddedObjectType and a SupportsImplementation member in another file, so every implementer has to supply them. I give all three the same answer: EEmbeddedObjectTypeSelector.Standard and true.

I could add a shared base class or a default in the interface. I keep the repetition instead, because the three classes differ in everything else and I don't want to change their hierarchy for two constant getters. The other implementers of the interface need checking too, so that non-standard or helper objects report a selector other than Standard and return false where they cannot be an implementation. A test should create each of the three classes and assert both values. Ideally a second test confirms the wizard's language list includes these three, so one can't silently drop out.